The generated visualization code's check on the client's additional user group count never passes. It asks whether the count is below zero and also at or above the number of unique access rights, which cannot both be true. As a result, the code guarded by it never runs. The check should pass whenever the count is at least one and at most the number of unique access rights.

The code reads ClientDataPtr^.GlobalData.CurrentAdditionalUserGroupCount and ANDs two comparisons into ifCondition. Today the first is "count < 0" and the second is "count >= uniqueAccessRights.Count". For any non-negative number of access rights, nothing satisfies both, so the generated IF is dead code. The comparisons look inverted. What is probably meant is a range check: count > 0 and count < uniqueAccessRights.Count + 1, which means 1 through N inclusive. I'm keeping the upper bound as a strict Less against Count + 1 rather than switching to LessEqual, so the shape matches the existing literal-based operator calls. The variable names currAddUserCount_lt_10 and currAddUserCount_10 no longer describe what they hold. I leave them alone to keep the change small. The separate currAddUserCount_gt_0 compares against Value_1_Literal, not zero, which is odd. It is not part of ifCondition, and whether it is right still needs a look where it is used.

At the edges, a count of 0 must not enter the branch. A count equal to uniqueAccessRights.Count must enter it, and Count + 1 must not. If the body indexes per-group data by this count, it is probably worth confirming that 1..N lines up with its array bounds. A test should generate code for a known number of access rights and check the emitted condition at 0, 1, N and N+1.